The test scene builds a separate GameObject for each world-editor field of a movable slot, so the collider, widget, sprite and drag behaviour of prop i sit on different objects. Touching or dragging a prop in edit mode therefore reaches nothing. Each slot should be one active object carrying all of its parts, with dragging off until edit mode opens, so that flip and move can be tested end to end.

Right now Obj makes a new GameObject for every field it is asked for. It names the object from Names, records it in made, adds the component and any Extra components, and sets it active according to StartsActive. The fields activateCommonobjects, activateCommonobjectsBC, activateCommonobjectsUW, activateCommonobjectsU2D and the per-slot activateCommonobjects<i> therefore end up on unrelated objects. A touch or drag aimed at activateCommonobjects[29] hits a bare object, and its DragMove is also somewhere else. The DragMove1..111 classes are being reduced to a shared DragMove, and the per-slot activateCommonobjects<i> fields need to land on the same object as the array element.

I plan to match the field name with a regex that takes an optional BC, UW or U2D suffix and an index, optionally in brackets. On a match I normalise the key to activateCommonobjects[i] and reuse the object in made if one exists and has not been destroyed. Any DragMove added is disabled, because GameManager turns the drag behaviours on when edit mode opens. Slot objects always start active; StartsActive would otherwise hide some of them. The tests should cover picking and flipping a touched staff member, and a drag saved by Okay that shows at the same place after the next start.